Local variable names in the launcher code no longer say what they hold, which makes the firing and loading logic hard to follow. Spawned nuke shells are held in variables called fire, fire2 and fire3. The player's input package is called i, so the room-scan loop has to use i2 as its index. The grabbing scavenger is called player2. Please rename these locals so each name describes its value, and do the same wherever the same confusing names show up in the other nuke and plugin files. Behaviour must not change.

In the FatMan launcher's update, three separate switch cases spawn a shell. Each one builds an AbstractMiniNuke, AbstractRegionNuke or AbstractGameNuke, adds it to the room and realizes it. The results are stored in fire, fire2 and fire3, which suggests a projectile or flame rather than the abstract entity whose realizedObject the code then casts to MiniNuke, RegionNuke or GameNuke. The holding logic reads player.input[0] into i. Because i is taken, the loop over room.physicalObjects has to use i2, which makes the outer index look secondary. In the else branch, grabbedBy[0].grabber cast to Scavenger is called player2 even though it is explicitly not a player.

The cause is naming only, so the fix is a pure rename. I'll use abstractMini, abstractRegion and abstractGame, since each holds the abstract object whose realizedObject is then cast. The input package becomes input. That frees i, so the room scan goes back to the usual i/j pair. player2 becomes scavenger. I considered pulling the three near-identical spawn blocks into a shared helper. That would change structure and make review harder, so I'll keep this to renames and leave any consolidation for later.

I need to check scoping. Each case declares its abstract variable inside the same switch, and C# switch sections share one scope. The three new names are distinct from each other, and from mini, region and game, which are the realized locals. In the loading scan, the pattern variables mini, region and game sit in a different scope from the firing switch, just as they do today. Renaming i to input doesn't clash with anything, and the loop index i then exists only inside the for. The pckp edge check still compares input.pckp with player.input[1].pckp. The throw check still reads input.thrw with the same conditions on loadedNuke and firing.

The same habits show up in other files, so I'll fix them together. In the plugin's test spawn, fire becomes abstractMini. The replacement hook declares four variables all called game, even for AbstractFatMan and AbstractMiniNuke, so I'll call each one replacement. In FatManFisob.Parse, split never splits anything; it holds the custom data string, so it becomes customData, with the same empty and TryParse fallback to zero. In the deafen loop, grab iterates over every physical object, not a grab, so it becomes obj. The two room-wipe loops call each AbstractCreature playerAbstract although they process every creature; abstractCreature fits better. The kill-tag, Deafen, Die and Destroy order stays as it is.

Edge cases come down to missing a use of an old name. The compiler will catch any stale reference to a name that no longer exists. The risk is shadowing: a renamed variable could silently pick up a different binding with the same name. I'll check that input doesn't hide a field or property on the launcher or PlayerCarryableItem. I'll also check that i inside the loop doesn't hit an outer i, since the old code probably used i2 only to avoid the input variable.

There's nothing new to test, so tests should confirm behaviour is unchanged. Firing each shell type should still place it 20 units ahead and raised by its radius, with the same velocity. Loading with pickup should still take the first undeleted shell found within 45 and destroy it. Parsing empty or non-numeric custom data should still give None. A scavenger holding the launcher should still face by the sign of HeadLookDir.x. A build with no warnings, plus a quick in-game fire of each type, would cover it.